Music tracks and sound effects play, but nothing is printed to the game's log about them. When something sounds wrong on a build, there is no record of which clip played or at what volume. Every music track that starts, including the next track after one ends, and every sound effect should write a line to the log naming the clip and its volume. The tests should check these lines, not only the audio source state.

The audio test today checks the music source directly. It is playing, its clip name starts with "Menu Track", and its volume equals settings.musicVolume. After waiting past the clip's end, it checks that a fresh track is playing with time under 0.5. For effects, it reads effects.clip.name after each click, and effects.volume only after the first: "Click" at 0.4, then "Purchase", then "Upgrade". None of this tells a player or tester anything afterwards. The audio player probably just assigns the clip and calls play with nothing logged, so I want the playing code to print "Music: <clip> at volume <v>" and "Sound: <clip> at volume <v>".

In the test I check the first music line against game.log. Then I record the log length and wait through the track change. I search only the text after that point, so the line from the first track cannot satisfy the check for the second. The clip name is read again after the wait, and by then it names the new track. For effects I use the string that game.run returns, which is tighter than the whole log. That lets the Purchase and Upgrade checks stand in for the old clip-name asserts. Both must show volume 0.4, which pins down that the effects volume is printed and not the music volume.

The exact formatting of the music volume is unclear, so I match only up to "at volume ". The effects value 0.4 prints predictably. The stop path, where play is false, should still silence the music. Other tests that count lines in the run output are worth a look, since the extra lines could disturb them.